In the promotions management page, saving works once but goes wrong after that. Save a new promotion, edit it, or add a detail line, and the next save tries to insert the promotion again instead of updating it. The page's buttons also do not reliably act on the promotion just opened, because they are tied to the previous opening's commands. Every save should update a promotion that already exists and insert only a truly new one. The buttons should work from the moment the page appears.

Right now `Aggiorna` passes `NuovoItem` to `provider.Aggiorna`, and the provider uses that flag to choose between insert and update. The flag is set both when a new promotion starts and when a new detail line starts, and nothing shown clears it after a successful save. So the second save of a new promotion is treated as an insert. Adding a line to an existing promotion does the same. Either way the header gets inserted again.

I'd rather not chase every place that should reset the flag. The record itself already knows the answer: `ItemCorrente.Id == 0` means it has never been stored. That only holds if the provider writes the generated Id back onto `ItemCorrente` after an insert, and I still need to look at that. If it doesn't, the second save would insert again. I'll leave `NuovoItem` in place for its other uses and rewrite its comment so nobody relies on it for the save.

`VediPageGestione` has a second problem. It calls `Libreria.InfoPage.VediPage` first and only then rebuilds `CancellaCommand` and the other commands and resets `DettaglioCorrente`. The view therefore binds to the old command instances, or to null on the first opening. Showing the page last, after the commands and the empty detail are ready, fixes this.

`ListaArticoli` also changes to the fully qualified `Promozioni.Model.Articoli`, probably because another `Articoli` type is visible in this file. Now that `IdArticolo` on the `Libreria.Model` line model is nullable, any code that compares it to an article Id probably needs a look.

A test should pin down three things. A promotion with Id 0 goes to insert and one with a non-zero Id goes to update, even while `NuovoItem` is still true. After the page opens, the commands are not null. The enable checks for save and delete should keep their current behaviour.